The splash scene manager has small blemishes. Two texture assignments end in a stray double semicolon, and the comment above the lookup of the splash screen mask calls it a "texture bar" component. This is part of a tidy-up of typos and misleading comments across the scene managers, so the code reads cleanly and its comments match what it fetches.

Two lines assign to tSplash.mainTexture and end in ";;". One assigns null during cleanup and the other assigns mSplashTexture after loading. The extra semicolon is an empty statement, so it compiles and does nothing, but it reads like a slip. The comment before the GetComponentInChildren<UIScreenMask>() call says it gets a "texture bar component". The call returns a UIScreenMask, whose MaskUiTexture holds the splash image, so "texture bar" probably came from the loading-bar comment just above it. I'll call it the splash (background) screen mask component instead.

Behaviour doesn't change. The texture loading, MakePixelPerfect, the material colour and the null checks on tSplash and mSplashTexture stay as they are. Nothing here needs a new test. It's enough that the scene still compiles and the splash still shows. The same sweep fixes misspelled local names and stale comments in the other scene managers, so this file is only its share of the cleanup.